The water-level update in the WaterEffect script is hard to follow because of its local variable names. The PipeMaker reference is called `pb`, and the child's height before and after the lerp is held in `var` and `var2`, with `var` reused for the delta and then for the fraction of DigHeight. The target position is called `videpos`. Nobody reading the update can tell at a glance what each value means. I'd like these locals renamed to say what they hold, with the behaviour left exactly as it is: same lerp, same `_Height` adjustment, same pumping and state transitions.

The update finds the object tagged "Pipe" and reads its PipeMaker into `pb`. When the state is DRILLED, it tests a small overlap circle at the pipe tip against WaterLayer. On contact it moves to INWATER and stores the first child's y in `var`. It builds `videpos` 0.05 below the pipe and lerps the child toward that point by 0.8 * Time.deltaTime. It reads the new y into `var2` and then overwrites `var`, first with the drop and then with the drop divided by DigHeight. That fraction is subtracted from the material's `_Height`, and SetPumping(true) is called. When contact is lost while INWATER and the pipe's particles have stopped, pumping is switched off, the pipe is set to NOTHING, the state becomes DONE and the listener is notified.

The problem is readability. `var` holds three meanings in turn, and `videpos` and `pb` say nothing about their contents. I'll rename `pb` to `pipe`. It sits next to the field `Pipe` and differs only in case, which is legal C#. The lerp target becomes `newPos`. The before and after heights become `areaY` and `newAreaY`.

I could also add distinct locals for the delta and the normalized fraction. I'll keep the single reassigned variable, so the arithmetic and statement order stay identical and the rename can't change behaviour. The two Debug.Log strings still say "var = " and "var per = ". I'm leaving that text unchanged so log output doesn't change, even though it no longer matches the variable name.

These are locals inside one method, so nothing else in the project should need to change. No serialized field, tag or public member is renamed. A check should confirm that `_Height` still drops by the child's y delta divided by DigHeight each frame while in water. For example, a 0.149 drop with DigHeight 1.49 should lower `_Height` by 0.1. It should also confirm that the DONE transition and the PumpingDone callback still fire only after the particles stop.